The screen-scaling helper is still reached through the long nested namespace `DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass`, while the helper itself is being moved so that it is reachable as `ZalriVia.SizeAndLocationClass`. In the help-class code that draws the single-grade and grade-direction pictures, the calls to `AdjustToScreenSize` and the `AdjustMentType` enum still use the old path. They need to point at the new location so the project builds against the relocated helper. The drawn output must stay the same, with the same width-based scaling of the calculator picture constraints.

In the switch over `PossibleForms`, the single-grade case calls `DrawGrade` with the grade divided by 100. The `EnterSingleGradeDirection` case calls `DrawDirection` and `DrawXYAxis`. Each of these calls passes `PlussMinus_Calculator_Picture_Constraints` through `AdjustToScreenSize` with `AdjustMentType.Width`. All of them qualify the helper through `DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass`.

That type is being moved so it is addressed as `ZalriVia.SizeAndLocationClass`. Other forms in this move already switch to that path: the new sensor wizard, the harvester status rectangle, the sensor chain import and the coordinator exception screen. Once the old location is gone, these fully qualified references stop compiling.

I could add a `using` alias for the old name, but that keeps the stale path around and sets this file apart from the others. It is simpler and more consistent to rewrite each fully qualified reference to `ZalriVia.SizeAndLocationClass`, for both the method and the nested `AdjustMentType` enum.

Only the namespace changes. The arguments stay the same, including the mix of `this.mainMenuForm` and bare `mainMenuForm` and `singleGradeStruct`. So does the ratio conversion, where 2.5 percent becomes 0.025. I will leave `FontClass` alone. The other files still reference it under `DrawingClasses.GraphicClasses.NewGraphicClasses`, so `FontClass` is not moving for now.

Other parts of this same file may still reference the old path outside these cases. I'll search the whole project for the old qualifier. That also covers other overloads of the helper: the rectangle, font and int-with-bool forms appear elsewhere. Every reference has to go before the old type can be deleted.

A test should pin down that the adjusted rectangle for the calculator picture constraints is the same before and after, at a few screen widths. The grade and direction drawings should also come out the same for a sample grade and heading. In practice, a clean build is the main check that nothing still points at the old namespace.